The servo list in the scroll view supports only ordinary selection. Each servo item also needs to support a separate "action" selection, so other parts of the project can learn which servos are chosen for an action. When a servo is deleted, it must drop out of that action selection as well as the normal one.

Today each item built in the scroll view registers one callback through addSelectBack, and that callback forwards to selectItem, which keeps mSelectedIDs current. deleteServo removes the ID from mSelectedIDs and then destroys the item. The ServoSelect items now report a second kind of selection through addActionSelectBack. Nothing here listens for it, so action choices would be lost. I'll register that callback when each item is created. It updates mActionSelectedIDs through selectActionItem and then passes the whole list to mActionSelectBack, if one is set. Sending the full list means the listener never has to rebuild the state itself.

Deletion has to clean up both sets. Otherwise a destroyed servo's ID stays in mActionSelectedIDs and is handed out on the next callback. The null check on mActionSelectBack covers views where nobody subscribes. Tests should check three things: toggling an item's action selection adds or removes its ID; the listener receives the updated list each time; and deleteServo clears the ID from both lists.